The in-game console test for the playerprefs command checks that the command's help text mentions the delete-all option. That coupling to help wording makes the test brittle. The test should cover only the command's real behaviour: deleting one key and deleting everything.

In the console command test, after the screenshot, achievements and stats checks, one assertion runs "cmd playerprefs --help" and requires the output to contain "--deleteall". The assertions that follow already exercise what matters. Deleting PlayerRecord must print "PlayerPrefs key deleted: PlayerRecord", and the key must then be missing from Prefs(game). Running "--deleteall" must print "PlayerPrefs all deleted". So the help check adds nothing the real invocation doesn't already prove, and it fails whenever the help text stops containing "--deleteall".

I'll drop just that one assertion and leave the surrounding ones alone. I won't swap it for a looser help check, because the other commands in this test aren't checked for help content either. Nothing else needs to change. The remaining assertions still confirm that the single-key delete and the delete-all path both work and report their messages.